The names in the settings script that swaps images and sounds no longer match what the code does. The audio file-browser filter (wav, ogg, mp3) is called Videoextensions. The coroutine that loads any of those formats is named as if it only handled mp3. The texture parameter of eStart has a vague name, and SetSound's slot parameter is misspelled. Anyone reading or extending the sound-replacement flow is misled by these names. Please rename them to describe what they hold and do, without changing behaviour.

Today ChangeValueDemo builds two file filters in its setup code. The image filter, extensions, covers jpg, png and bmp. The second list is named Videoextensions but holds a single ExtensionFilter for wav, ogg and mp3, and its own doc comment already calls it the audio filter used by FindSound. FindSound passes it to StandaloneFileBrowser.OpenFilePanel, clears Soundname and, if a path was picked, starts the Mp3file coroutine. SetTheAudioLoad starts the same coroutine for a saved path. Mp3file loads the file through WWW with a "file:///" prefix. Per its comment, it turns the data into an AudioClip, saves the path under the slot number and applies the clip. So nothing about it is limited to mp3. Then SetSound switches on a parameter spelled soundseletion and finally calls ClickChangeSound.instance.ChangeButtonColor with that same value.

The problem is only naming, but it is misleading naming. A maintainer seeing Videoextensions would look for video support that does not exist. Seeing Mp3file, they might assume ogg and wav go through some other path. The eStart parameter newcome says nothing about what it is: a texture loaded via WWW that becomes either the background or a reel icon. The typo in soundseletion sits right next to a correctly spelled soundselection in FindSound and the coroutine, which invites confusion when tracing a slot number through the calls.

I'll do plain renames: Videoextensions to Soundextensions, Mp3file to LoadSoundFile, newcome to loadedTexture, and soundseletion to soundselection. I considered folding the two filter lists into one structure or splitting the sound loading into its own class, since the file already mixes image and audio concerns. That would change structure and risk behaviour, and the ask is clarity only. I also leave the surrounding comments that describe the 512 minimum for backgrounds and the forced 400×300 icon size exactly as they are. I leave the WWW loading and the switch cases in SetSound untouched, and the existing naming style elsewhere (eStart, Soundname, setImagenumber) stays too. Renaming everything at once would bloat the change.

For edge cases, every use must move together. The field is referenced where it is built, where ex1 is added to it, and in FindSound. The coroutine is started from both FindSound and SetTheAudioLoad, and StartCoroutine is called with the IEnumerator directly rather than by string name, so the compiler will catch any missed reference. The eStart parameter is used in the size check, the background Resize call and the icon Resize call. In SetSound it appears in the switch and in the ChangeButtonColor call. All of these are inside the method bodies I'm editing.

Outside the file, Videoextensions and Mp3file are private by default in C#, so other scripts cannot call them by name. eStart and SetSound are public, but C# callers pass arguments by position, so a parameter rename does not break them unless some caller uses named arguments. That is unlikely, but a project-wide search for newcome and soundseletion is worth a quick look. UnityEvent bindings in scenes refer to method names rather than parameter names, so inspector wiring for eStart or SetSound should still hold. Any string-based StartCoroutine("Mp3file") or SendMessage elsewhere would need checking too.

Since behaviour must not change, a test should pin down the observable outcomes. Picking a wav, ogg or mp3 through FindSound still offers exactly those three extensions and assigns the clip to the matching SoundMasterController field. Slots 16 through 20 still fill reelSpin entries 0 to 4. A background image under 512 on either side still only opens PixelDefineSection. A compile-clean project is the main guard here.